This helper file trips several compiler and analyzer warnings, and parts of it are misleading to read. Some locals are assigned and never read. Some casts are redundant. In the audio-session helpers, the error outputs are named as if they held a category or a route change. The file should build cleanly without those warnings, and its names should say what the values actually are. Behaviour must not change: image-download UI updates, log formatting and the audio-session switching all have to work exactly as before. This matters because real warnings are getting lost in the noise.

In the image-download code, three separate places hand work to the main thread through InvokeOnMainThread. Each one stores the return in a local called uiTask, and nothing ever reads that local. The name suggests a task that someone might await or observe, but nothing does. The callbacks are fire-and-forget. They check indexPath for null, or invoke updateUI with a DownloadImageResult carrying the fetched image and the rows to reload. Dropping the assignment and calling InvokeOnMainThread as a plain statement keeps that exact behaviour. It also stops the code from implying that there is something to await. I'll still check what InvokeOnMainThread returns here, to be sure nothing relied on that value.

The logging helpers have the same shape twice. One writes with Console.WriteLine and the other with Console.Write. Both then format the message for LOGSQUEUE and for MWLogger.Instance.Info, casting args.ToArray() to object[] each time. The Console calls right above already pass args.ToArray() with no cast. Removing the cast makes all the calls consistent. It should not change overload resolution. If ToArray already yields object[], the cast is a no-op. If it yields some other reference-type array, array covariance still lets the array bind to the params object[] parameter in normal form, so the elements are still spread out as separate format arguments. I'll confirm what args is declared as before relying on that.

In overrideSoundSwitch and respectSoundSwitch there are three NSError out variables: error, category and routeChange. The names category and routeChange are wrong. They receive the errors from SetMode and from OverrideOutputAudioPort, not a category or a route. That kind of name can lead a future reader to treat them as data. Renaming them to modeError and portError says what they are. The calls themselves stay the same: CategoryPlayback with the Speaker override in one method, and CategoryAmbient with the None override in the other, both with ModeDefault. None of these out values is inspected afterwards, and that stays true after the rename.

The login view controller gets the same kind of tidying. Two UIAlertView instances are kept in single-use locals only so that Show can be called on them. I'll construct and show each one inline. Both the cancelled path and the generic-error path still call LogoutFacebook after showing their alert. The event handler onResetLoginService has parameter names a and d, and I'll rename them to the conventional sender and e. These renames are purely local. Nothing outside the method binds to parameter names when a method is attached as an event handler, so callers are unaffected.

I'm choosing not to suppress the warnings with pragmas or analyzer configuration. Suppression would hide the noise but keep the misleading names and the dead locals. Fixing each spot directly is small and removes the cause.

Nothing here should change runtime behaviour, so the checks are mainly about the build and the output. The affected files should compile with the unused-variable and redundant-cast warnings gone. A formatted log message with several arguments should produce the same text in the console, in LOGSQUEUE and in MWLogger as before. A downloaded image should still trigger the row reload on the main thread. Switching the sound mode both ways should still set the same category, mode and port override.